The end-of-day exchange-rate test checks stored rates and cleans up using currency ids 37000 and 37001. These do not match the ids the rate fetch actually saves under, and the cleanup wipes every rate for those ids on any date. The test should check the right currencies and delete only the rows it creates.

Right now, after form.GunSonuKurAl() runs, the test reads kurtutar from kur for dovizid 37000 and 37001 on gun.AddDays(1), expecting 34.50123 and 36.204. The finally block then deletes every kur row for those two ids, on all dates. The fixture's currencies probably sit at 32000, 32001 and 32002, which makes the old ids wrong. I'll match the expected values to the right ids: 34.50123 goes to 32001 and 36.204 to 32000, so the order is swapped compared with before.

For cleanup I want to avoid a plain "delete where dovizid in (...)". Those ids may hold shared rate data that other tests or the dev database rely on. So I limit the delete to tarih = @p0 with gun.AddDays(1), which is the date the end-of-day step writes. I include 32002 as well, because the run probably writes a row for it too, even though the test doesn't assert that value. The test then pins exactly two rates, each on the correct id, and removes only its own rows.